The skidmark component spells out its own class name on nearly every internal reference. It writes the nested mark section type and the private constants (the mark cap, the mark width, the ground offset) as Skidmarks.something, even inside the Skidmarks class itself. The extra prefix makes the code noisier and harder to read than it needs to be, and it does not match how the rest of the project is being tidied up. We want the class to read like ordinary hand-written C#, with no change in behaviour: skidmarks should be placed, sized and rendered exactly as they are today.

Inside the Skidmarks class every use of the nested markSection type and of the private constants maxMarks, markWidth and groundOffset carries a redundant Skidmarks. prefix. This shows up in the field declaration and in Awake, where the ring buffer is allocated and filled. It also shows up in AddSkidMark, which offsets the position along the normal, advances indexShift modulo maxMarks and caps numMarks. SetEdges, which computes the half-width from markWidth plus additionalWidth, and the mesh-building loop that walks skidmarks by lastIndex have the same prefix. None of it is needed. Inside the declaring class, C# resolves nested types and constants by their simple names, so the qualifiers are pure noise.

I intend to strip the qualifier everywhere in this file and leave the logic alone. The alternative would be to keep the qualifiers for "clarity" or to introduce aliases. But the simple names are unambiguous here: nothing local or inherited from MonoBehaviour that I know of is called markSection, maxMarks, markWidth or groundOffset, though a quick check that nothing shadows them is worthwhile. The same tidying is happening in other classes, where the partial modifier is being dropped from CameraController and MeshCombineUtility. So this is one consistent readability pass rather than a semantic change. I am not touching the Skidmarks class declaration itself, because that does not need changing for this.

The edge cases all concern preserving behaviour exactly. Each expression still has to have the same value. The modulo wrap of indexShift at maxMarks, the numMarks < maxMarks guard, the Mathf.Clamp01 on intensity, the lastIndex != -1 branch and the continue when curr.lastIndex == -1 in the mesh loop must stay textually equivalent apart from the prefix. Because markSection is a nested class, instances are references. So mutating curr and last through local variables still writes into the array as before, and the renaming does not change that.

Nothing outside this file refers to these private members, so there should be no ripple effects. The code needs to compile cleanly, and that is the main check. For a test, I would pin down that AddSkidMark returns sequential indices that wrap back to 0 after maxMarks calls. It should also place curr.pos at pos plus normal times groundOffset and give posl and posr a separation of markWidth plus additionalWidth. Those values should be identical before and after.